The list that holds the segment's vertices relative to the node is named `debugVertices`. The name suggests it exists only for debugging, but it is the data the mesh is built from. Rename it to say what it holds, so readers don't think it can be dropped.

In this mesh-building method, every vertex in `segmentVertices` is turned into a position relative to the node by subtracting `transform.position`. The comment says this is done because the mesh is assigned to this object. The results go into a list called `debugVertices`. That list then feeds the loop that builds the `VertexAndAngle` entries for sorting by Atan2 angle, so it sits in the real output path and is not a debug aid. The name misleads, and someone tidying up could reasonably delete it.

I'm renaming it to `localVertices`, since the values are in the node's local frame. A comment alone would leave the wrong name in place, and folding the subtraction into the angle loop would be a bigger change than the problem needs. The variable is scoped to this method, so nothing else has to change. Behaviour stays the same, so a test only needs to confirm the built mesh is unchanged.